The four XAPILib event providers (platform request, platform response, data set, platform data) have a Dispose that calls Finalize directly, which C# does not allow, so the library fails to build. Dispose should still unadvise sinks and release the connection point at once.

Each provider's Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). The intent is right: clean up now and stop the collector from doing it again. But C# rejects a direct Finalize call, so none of the four providers compile. I will move the actual work into a private Cleanup method. Both Dispose and a destructor will call it. The method unadvises every sink cookie in m_aEventSinkHelpers, releases m_ConnectionPoint, and sets it to null. I prefer this to having the destructor call the public Dispose, because the finalizer path stays private and mirrors the usual dispose pattern.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that never connected. This approach depends on the provider classes being declared partial, and that still needs a look. A test should pin down two things. Disposing twice must not throw. Each advised sink must be unadvised exactly once before the release.